LoadGeoImage takes its geo image through a ref parameter. Callers therefore have to initialize geoImage before the call even though the method only produces it, which hides the data flow. The output should be clearly expressed as something the method always assigns, without callers needing to pre-initialize it.

Right now the capture model decodes a thumbnail into a BitmapSource, or opens a JPEG as a System.Drawing.Bitmap. It then passes geoImage by ref into LoadGeoImage. The event-driven image model does the same with its frame. The value the caller holds before the call is probably never read, so ref says the wrong thing: it implies input, and it forces a dummy initialization. I plan to make the parameter out, which is the modifier the code's own usage suggests. Wrapping the result in a return tuple or a new type would mean rewriting every caller's bool-returning pattern for no gain.

Switching to out means LoadGeoImage and its overloads must assign geoImage on every path, including early returns and the JPEG overload with the extra flag. Any dummy initializers at call sites can probably go, but callers that read geoImage after a catch need a look, since an out argument may not be definitely assigned there. Every other caller across the project also has to switch from ref to out. A test should check that a failed load still returns false with a defined geoImage, and that a successful load still yields it.